The bomb element class is hard to read and maintain. Its bomb-processing, effect, task-collection and scoring methods are full of locals named num, num2, flag, component, @object and gameObject, so it is hard to tell a radius from a counter, or a bomb from a drink bottle. Some flags and temporaries exist only to be tested once. One call passes a bare 1 as an animation action. Please make these methods self-explanatory with meaningful names and clearer expressions. Gameplay, scoring, effects and task collection must behave exactly as they do now.

Right now NormalBombProcess computes a blast radius into num and counts chained bombs in num2. It measures each element's distance from the bomb through num3, num4 and num5, then stores the comparison in a flag that it tests once. CrossBombProcess uses num for the same counter. Both methods also fetch a GBombs and a GDrinkBottle into component and component2. The other methods follow the same pattern. Seat transforms are called transform, which shadows the inherited member. Pooled effects are called @object or gameObject. The task-collection method keeps a task slot index in num and an "is this a task" boolean in flag. CreateBombScoreEffect holds its score multiplier in num and the computed score in num2. None of this is wrong, but every reader has to work out what each name means.

The goal is readability with no change in behaviour, so I will rename and not restructure. The names will say what the values are: radius, dx, dy, dis, serialNum, bomb, bottle, seat, effect, lineObj, lineEndObj, line, taskIndex, isTask, uiObj, rect, element, scoreEffect, scoreRate, score. Renaming the seat local also removes the shadowing of the inherited transform, which was a trap for anyone editing that loop later. I will leave num and its assignment to 3 in the serial-bomb effect block alone, because that logic reads well enough. I will only name the derived value effectIndex.

I will inline a few single-use temporaries. The distance flag becomes the condition dis <= radius. The wall check's flag, list.Count > 1 && list[1], moves straight into the if. That keeps the same short-circuit order, so list[1] is still never indexed when the count is 1. The 2.5 score multiplier goes straight into normalScore. The 0.3 move time, the 0.75 scale time and Vector3.one go straight into their call sites. These are literals or pure expressions evaluated at the same point, so order and side effects do not change.

The one change that is more than a rename is the playNo = 1 passed to UiElementDoAnimate. I want to replace it with (int)GameDefine.AnimateAction.MoveTo so the call says which animation it runs. This only holds if that enum member already exists and its underlying value is 1. I still need to check GameDefine to confirm both. If the value were different, this would quietly change the collection animation, which would be a real behaviour change and not a rename.

Some edge cases need care. In the bomb loops, continue still applies inside the same if blocks, so renaming bomb does not move any control flow. In the task method, the `if (isTask)` guard before CreateHitGermBullet is still redundant after the early return. I will keep it as is and not change logic in a readability pass. The GDrinkBottle null checks stay in place. No other file should need to change, because every renamed symbol is a local and no public or serialized field is touched.

For verification there is little to unit-test, since this is all scene-bound MonoBehaviour code. What matters is that it compiles and that gameplay behaves the same. A normal bomb should still clear the same cells within its radius. Cross bombs should still chain and count serial bombs the same way when isLevelResult is false. The serial-bomb effect should pick the same index. Score popups should still use multipliers of 1.5, 2, 2.5 and 5 by typeIndex. The task collection icon should still fly to its slot with the same animation. That last check is the one that confirms the MoveTo value.